The edge-strip test workbook sets "EpoxyBars" to "No", which is unusual for bridge deck slabs, where epoxy-coated reinforcement is the norm. Because of this, the tests never cover the epoxy lap and development factors on the default path. Switching the test workbook to ship with epoxy bars is planned. The edge-strip tests should then follow that default. They should check that the ribbon's epoxy combo box shows what the workbook holds on load, that switching it to "No" gives the uncoated lap, and that the expected main-span bar lengths use epoxy development lengths.

Right now the load test checks the bridge length, roadway width and slab depth but not what `cboEpoxyBars_Edge` shows. The change test flips the combo to "Yes" and expects `LapA_Bot` for the #6 bottom bar to be 2.7 ft. That is 54 in × 0.4 × 1.5 = 32.4 in, with the factor from 1.5 in cover being under 3 db. The bar-length test builds its expected main-span bottom and top lengths from an uncoated #6 development length of 21.6 in, or 1.8 ft. Each of those numbers assumes the workbook ships with "No".

The workbook builder is being changed to write "Yes" into the EpoxyBars cell, so these assertions no longer hold. Flipping the combo to "Yes" would change nothing, so it proves nothing. The bar-length expectations would also drift by 0.9 ft at each development end. I could keep the workbook uncoated and add a separate epoxy case. But that leaves the common epoxy path covered only by a toggle, and the point of the shift is for the default to reflect real decks.

So the change test exercises the opposite transition instead. It sets the combo to "No" and asserts that the cell reads "No" and that `LapA_Bot` drops to 1.8 ft, or 21.6 in. The comment should mention that the workbook ships epoxy at 54 × 0.4 × 1.5, so the reader can see why the value goes down. For the load test, I'll assert that `cboEpoxyBars_Edge.Text` equals the sheet's EpoxyBars cell. That pins the ribbon-to-sheet sync without hard-coding "Yes" in two places.

In the bar-length test, the bottom bar goes from cut-off to cut-off plus ld at each end. With epoxy and 1.5 in cover under 3 db, the factor is 1.5, giving 32.4 in, so each end adds 2.7 ft. For the top bar I have to be careful about the top-bar factor. The bars are at 5 in spacing, so the clear spacing is 4.25 in, which is at most 6 db, so the epoxy factor is 1.5. There is no top-bar multiplier, because only 11 in of concrete sits below the bar. That also gives 32.4 in, or 2.7 ft, added after the pier cut-off. If the sheet ever applied a combined top-bar and epoxy cap, this value would differ. The comment should spell out the reasoning so a later factor change is easy to trace. The tolerance of ±0.006 ft stays as it is.

Other tests that read edge-strip results will move as well. The bar-quantities test copying the 90' Bot ES E column probably changes from 22.41 to 23.59, and the a8 bar length and weight with it. That needs updating alongside this. Together, the tests should confirm four things: the combo reflects the stored value on load, toggling to "No" recomputes the lap, and the epoxy default flows into both the bottom and top main-span lengths.